In the companies view, the duplicate-to-all-companies button only gets its visibility set because the Loaded handler reads the ViewModel property into a local variable that is never used. That looks like dead code, draws unused-variable warnings, and could easily be "cleaned up" by someone, silently breaking the button. The Loaded handler should state plainly that it updates the button's visibility, with identical behaviour in both the companies view and the instance wizard.

Today the ViewModel getter does two things. It sets duplicateToAllCompanies.Visibility from the DataContext's Instance.LicenseKey, and it returns DataContext as IWizardViewModel. The getter dereferences that chain without null checks, so it throws unless DataContext is a CompaniesViewViewModel with Instance and LicenseKey set. CompaniesStep_Loaded guards that chain with null-conditionals and then reads ViewModel into a local that nothing uses, just to trigger the side effect. The intent is hidden. The doc comment has to explain it, and a reader who deletes the "unused" variable loses the button's visibility in the companies view.

I am moving the visibility assignment into a small private method. The getter and the Loaded handler will both call it. The cleaner alternative is to take the side effect out of the getter altogether. But the instance wizard probably depends on reading ViewModel to refresh the button, and I would need to check every caller before changing that, so the getter keeps its current behaviour. Because both paths run the same method, the condition cannot drift apart between them. The expression itself stays as it is.

The guard in the Loaded handler stays, so a companies view with no Instance or no key still skips the update rather than throwing. The getter still throws in those cases, and its comment should keep saying so. I will tighten both comments so they describe the call instead of the trick. A test should pin down three things. Loading the step with a key present updates the button. Loading without a key neither throws nor changes it. Reading ViewModel still updates the visibility as before.